The currency and level-progress code in TopController is harder to read than it needs to be. AddMoney, AddDiamond and the two tween coroutines call their value "cost" even when it is a gain, or when it is the signed delta that RemoveMoney and RemoveDiamond pass in. The progress math is padded with redundant float casts. The new money and diamond totals go through throwaway temporaries. I want this tidied so the intent reads plainly, in line with the cleanup going on elsewhere in the project. Behaviour must stay exactly the same: same totals, same tween ranges, same progress value and label.

Today the level display computes levelProgressBar.value and expPercentLB.text as currentExp * 1f divided by (nextExp * 1f). The left operand is already a float once it is multiplied by 1f, so dividing by the plain int nextExp gives the same float quotient. The extra cast and parentheses on the denominator are noise. The comment's example still holds: 30 of 120 gives 0.25, and Mathf.Floor of that times 100 gives "25%". The rule that nextExp must not be zero stays a precondition. I am not adding a guard, since that would change behaviour and is outside this tidy-up.

The naming is the main readability problem. AddMoney(string cost) and AddDiamond(string cost) add a gain, not a cost. MoneyTween and DiamondTween receive either a positive gain or the negated value that RemoveMoney and RemoveDiamond build with -int.Parse(cost) + string.Empty. Inside the coroutines the parameter is really a signed amount, so I will rename it to amount in the two Add methods and both tweens. RemoveMoney and RemoveDiamond keep "cost", because there the word is accurate. The tweens also store the new total in _money or _diamond only to append string.Empty on the next line. I will fold that into one assignment: int.Parse of the current value plus int.Parse(amount) plus string.Empty. C# evaluates this left to right, so the two ints are summed before the string concatenation, and the stored string is the same as before.

I considered going further: parsing playerProfile.Money once into a local and reusing it for both the tween start, the tween end and the write, or routing both currencies through one shared coroutine. Both would be reasonable, but they reshape the code instead of only clarifying it. The order matters here. TweenValue.Begin reads the old value before the profile is overwritten, and the label only catches up when the tween finishes. I want to leave that sequence exactly as it is, so I am keeping the structure and only trimming names and temporaries.

Renaming parameters does not change any method signature as seen by callers. Unity UI bindings and SendMessage-style calls probably resolve by method name, and any C# callers pass positionally, but I still want a quick look for named-argument calls to AddMoney or AddDiamond. The null check that refetches playerProfile via NorriLix.Local.GetProfile stays in both coroutines. The same kind of cleanup is going into LobbyController, SoundController, SpecialController and the level config lookup, so the style stays consistent across the project.

A test should confirm that nothing moved. AddMoney("50") should raise Money by 50, and RemoveMoney("50") should lower it by 50. The diamond pair should behave the same way. The tween should start at the old value and end at the new one, and moneyLB and the diamond label should show the profile value once the tween finishes. For the progress bar, currentExp 30 with nextExp 120 should still give 0.25 and "25%". A case with a non-integer percentage should check that flooring is unchanged.